Call sites clutter the code with casts to reach basic things. Getting a render element's game object needs a cast to MonoBehaviour, and UI tags need an int cast before tagging or looking up children. Callers should use these typed values directly, with no change in behaviour.

Right now, hiding the offer wall casts the result of offerWallObj.GetRenderElementRef() to MonoBehaviour just to get its gameObject. From there it fetches the CControlElement, hides its renderElement and calls GotoEndState. The swallow-overlay helper likewise casts SCUITags.eSCUIScreenSwallow to int for both ChildWithTag and SetTag. These casts are noise, and a MonoBehaviour cast can fail at runtime if the reference is ever some other type. I want the type system to carry this instead.

I will drop the casts at these call sites. That only compiles if the reference type returned by GetRenderElementRef exposes gameObject, and if ChildWithTag and SetTag take the SCUITags enum. Those signatures live elsewhere and still need a look. The top-menu code still casts topMenuElement to MonoBehaviour, and I am leaving that alone for now; it is only touched for whitespace. Behaviour must not change. A check should confirm the offer wall still ends hidden and in its end state, and that calling the swallow helper twice still adds only one overlay.